Several intercepted-element group items (load classification, subcategories, view templates and the shared base logic) refer to the model's property-type enum by its bare name, `PropertyType`. Inside these classes that name is also the name of a property, and it may now resolve ambiguously or to the wrong symbol. The build breaks or risks picking the wrong meaning. Every such reference should clearly mean the model enum `MelreNix.Model.PropertyType`, and captions, cleanup, mapping, replacement and duplicate scanning should behave exactly as they do today.

In this class the constructor sets the instance property `PropertyType` to `PropertyType.LoadClassification` before `AcquireImageAndName`. The comment there says the caption is looked up by this type. The static helpers `GetElementIdsForCleanup`, the call into `ProcessSuppliedMappingForLeafType`, and the `FindMatchingDuplicateLeafType` call all pass `PropertyType.LoadClassification` as well. In every spot the simple name `PropertyType` has to be resolved by the compiler. Inside a type that has a member named `PropertyType`, C# only settles this through its same-name member-and-type rule. That probably stops holding once another type called `PropertyType` is reachable from this namespace or its usings. The sibling group items and the shared base code, in their switch case labels, `(int)` casts and equality checks, have the same problem.

I'll write the fully qualified `MelreNix.Model.PropertyType` at each enum use. I considered a using alias, but that adds a second name for the same enum in every file. Renaming the instance property would ripple through far more code. Full qualification is explicit, works in constant contexts such as case labels, and keeps each file readable alone.

Assignments to the instance property and comparisons like `entity.PropertyType.GetValueOrDefault() == …` stay as they are, because only the enum side is qualified. The property accesses are fine as written. Other group items in this namespace that the sibling files don't cover still need a look for the same pattern. The main test is that the project compiles. After that, a load classification item should still get its caption and icon. Cleanup, mapping and duplicate scanning should still be filtered by the load-classification type, with results the same as before.